Opening the metafile title dialog crashes when the data path box holds a bare file name with no folder. Paths written with forward slashes are also split wrongly. Both the file name and folder should be taken reliably from whatever path the user typed.

Right now GetMetafileName and the title-dialog handler split tbxData.Text by hand around the last backslash. The handler takes Substring(0, LastIndexOf("\\")). When no backslash is present, LastIndexOf returns -1, so Substring throws and the dialog never opens. Both places also ignore forward slashes, so such paths give the wrong name and folder. Rather than adding more index checks to the hand-written code, I'll use Path.GetFileName and Path.GetDirectoryName. They handle both separators and return an empty string instead of throwing when there is no directory part. The file probably needs a using for System.IO, which I still need to check.

A few edge cases change behaviour. For a drive-root file such as C:\x.mf, the folder becomes "C:\" instead of "C:". For a root path, GetDirectoryName returns null, so I should check what frmMetafileTitle does with null or empty. On .NET Framework, invalid path characters now throw ArgumentException. GetMetafileName still reads the untrimmed text, and the handler still trims. Tests should cover a bare name, a normal backslash path, forward slashes, a trailing separator and a drive-root file.